The meta-game tests leave two jobs unchecked. A finished daily quest should earn the quest streak its first stamp, which is today's. Viewing that quest should also record the stamp on the server. Separately, there is no test that an on-demand tutorial chapter with no steps, such as the casino one, ends at once. When it ends, the server should keep it as completed, and the player should be left outside any tutorial with swiping unblocked. Both paths run through the sheets and the offline server, so a regression there would otherwise go unnoticed.

The daily quest test in MetaJobsTests starts a session and resolves a match. It then checks that the shooting quest counts its shots and that the playing quest reaches its target. After that, viewing the finished quest pays gold and frees its slot, and a replacement quest follows, limited to one a day. Nothing checks the stamp streak that BPQuestManager keeps through GetClueByIndex and GetClueOfToday. So a finished quest could fail to mark its stamp, or mark the wrong one, and the test would still pass. The same goes for the server never hearing of it.

I will extend that test. First I assert that the first clue is not completed before the match. After the match I assert that clue 0 is completed and clue 1 is not, and that GetClueOfToday returns the same object as clue 0, because the first stamp is today's. Once the quest is viewed, the "queststamp_0" section on the server should hold a "viewed_progress" of 1. I check that with the existing ServerValue helper on the dataset. Checking that clue 1 stays open guards against one quest stamping more than one day.

For the tutorial, I add a separate fact. It calls MetaGame.Tutorial.TriggerOnDemandTutorial with ODCasino, a chapter that probably has no steps on the sheet. The test steps the engine loop until the dataset holds a "tutorialod_" section keyed by the chapter's integer id, with a limit of 300 steps. It then asserts that the section's "completed" value is 1. It also asserts that TutorialStepMessenger.IsInTutorial and SwipeController.TutorialBlockSwiping are both false. A chapter without steps should end in the same frame, not leave the player stuck with swiping blocked.

The tricky part is that onChapterCompleted on TutorialStepMessenger is a static event. Every tutorial model ever made stays subscribed to it, so models from earlier tests in the same process would also hear the chapter end. They might write to stale datasets or throw. Unsubscribing each model would be cleaner, but it would change the tutorial model itself, so I leave that alone here. Instead the test clears the private static field by reflection before StartSession. StartTests.Boot needs the same reset next to its existing reset of the FoxgloveLoader static, and I will update its summary to explain why. I also update the class summary of MetaJobsTests to list the tutorial chapter sheet among the sheets it covers.

What these tests should fix in place: one finished quest stamps exactly today's first clue, and viewing it stores that stamp on the server. An empty on-demand chapter completes at once and is kept completed on the server. No tutorial state is left behind.